After I edit a bank in the advanced section editor and then click "Yeniden kes (auto)", the bank should go back to being automatic. Right now, once the editor closes and saves, the section still reports a manual left bank. The manual flag should not come back when the editor saves on close, because it makes the automatic re-cut look like it did nothing.

The user changes a value in the Gelişmiş Kesit Editörü and applies it, which marks the bank as manual. Then they ask for an automatic re-cut. The re-cut is queued and probably runs after the editor has closed. I think the editor's own save-on-close then writes its in-memory state back onto the section, and that state still says ManuelSolKiyi is true. So the re-cut's reset gets overwritten, or it acts on stale data. Part of the fix is probably making the editor's state and the save on close agree with the auto re-cut request. I still need to check where the queued re-cut actually runs and what the close handler saves.

The test goes through HostSession. It hooks FormClosed on the last open form and reads OnizlemeKesitleri[0].ManuelSolKiyi at that moment. Then it asserts the value is false, so the state is checked right as the editor finishes closing.